The two file comparers, one sorting by name and one sorting newest-first by last write time, cast their already-typed FileInfo arguments to FileInfo again and copy them into locals named StudentX and studentY. These names have nothing to do with files. This clutter makes simple code harder to read and maintain. Clean it up without changing sort order.

Both Compare methods take System.IO.FileInfo parameters, so the `as System.IO.FileInfo` casts do nothing but give back the same references. The locals StudentX and studentY have inconsistent casing and a misleading meaning. The name comparer returns the x name compared to the y name, which is ascending. The time comparer returns y's LastWriteTime compared to x's, which is descending. I can drop the locals and compare x and y directly. I just have to keep the operand order in each so the direction does not flip.

I considered adding null guards, but the old code would already throw on a null element through the locals, so leaving them out changes nothing. Nothing outside these methods needs to change. A test should pin down that names sort ascending, that the most recently written file comes first, and that equal values compare as zero.